In the star-reward animation in UIGameManager, the RectTransform for each header star slot is held in a two-letter variable, `ss`. Rename it to something descriptive so the scale calculation that follows reads clearly. Behaviour must stay exactly the same.

For each star index i, the loop takes the RectTransform of the i-th Image under `stars` and stores it in `ss`. It then divides the slot's rect width by 152 and its height by 143 to get starsclaleX and starsclaleY, the target scale values. The comment above that line explains the meaning, but `ss` itself gives no hint that it is the header star slot. I am renaming it to `starSlot` and updating both places it is read in the scale line. Nothing else in the loop changes.

I am leaving the misspelled `starsclaleX`/`starsclaleY` names alone for now. They are used further down in the animation code, so renaming them would spread the change, while `ss` is used only within these few lines. The repeated GetComponentsInChildren calls stay as they are too. Since this is a pure rename with the same values and the same arithmetic, no new test is needed. The check is that it compiles and the stars still scale as before.